The barcode-to-internal-code conversion step of the Android import service keeps its output in local variables named II1, JJ1, KK1, MM1, NN1, OO1, PP1, QQ1, RR1 and TT1. The names say nothing about what each value holds, so the code is hard to read and easy to misuse later. Give them meaningful names, and keep the import behaving exactly as it does now.

Right now the method declares nine empty strings and one false bool with opaque two-letter names. It passes them by ref, in that fixed order, to FenraTroGest.ConverteCodigoProduto654321, together with CodBarras_ActivaQuant and CodBarras_Quant, and only when produto is not blank after Trim. The comment says the call turns a filled-in barcode into the internal product code. The trouble is readability: nobody reading the call can tell which slot is the lot, the colour or the supplier. I plan names with a cb prefix for the barcode result fields: cbLote, cbEstacao, cbSexo, cbReferencia, cbModelo, cbTamanho, cbComprimento, cbCor, cbFornece, and cbEncontrado for the bool. That matches how CodBarras_* already marks the quantity fields.

Before I commit to the names, I need to check the parameter order in ConverteCodigoProduto654321's signature. Since the arguments are positional refs, a wrong guess would give a misleading name but still compile. The argument order and the defaults stay exactly as they are, so behaviour cannot change. I also need to search the rest of the method for any later reads of II1 through TT1 and rename those too, or the build breaks. A test only needs to show that the import still resolves a barcode to the same produto and that a blank produto skips the call.